The connection progress display and the "restore/pause in progress" check handle only manual connect and disconnect actions. When a connection is started automatically, or an ongoing connect is canceled, the progress bar, the online/offline title progress and the in-progress flag are not updated. Two conditions also compare an action with itself. Auto-connects and cancels should show and report progress the same way their manual counterparts do, so users see accurate status.

Right now the progress switch keys on `_lastAction` and only has cases for `HotAction.Connecting` and `HotAction.Disconnecting`. When the last action is `Autoconnecting` or `Canceling`, it matches none of them, so the connecting or disconnecting progress is never computed. The fallback branches also have what look like copy-paste slips: `_lastAction == HotAction.Connecting || _lastAction == HotAction.Connecting`, and the same pattern for Disconnecting. The second operand was probably meant to be the automatic or cancel variant. The in-progress check further down has the same gap, so a restore started by auto-connect, or a pause started by a cancel, is never reported as in progress.

The fix I want is to treat `Autoconnecting` like `Connecting` and `Canceling` like `Disconnecting`. I'll do that with switch fall-through labels, not separate branches, because their behaviour is identical: the same `GetConnectingProgressComplete`/`GetDisconnectingProgressComplete` calls, the same checks on `NetworkProgressSteps` and `_progressTotal`, the same `connectionState != 0` or `!= ConnectionState.Connected` tests. In the duplicated conditions I'll change the second operand to the paired action. I'll also fix the odd comment indentation in that second switch. A test should set `_lastAction` to `Autoconnecting` and to `Canceling` and check three things: the progress values, the full bar when the matching final state is reached, and that the in-progress result matches what the manual action gives. The auto-connect-enabled case with network steps only should also be checked for `Autoconnecting`.